Mechanics scripts and the audio bindings subscribe to and fire events by raw integers such as 143362 and 4169. A reader cannot tell what these numbers mean, and a typo or mismatch goes unnoticed. Events should be referenced by readable, named identifiers across the codebase.

In this mechanic's setup, the radial menu refreshes through EM.StartListening(143362, ...). In its onDown handler, the destroy confirmation fires through EM.Trigger(4169). The same numbers appear in sibling mechanics and in AudioEventBindings, so nothing ties a trigger to its listener except an identical literal. I'll replace each literal with a named event from a central definition. The resource update listener becomes ResourceEventTypes.Update, and the destroy confirmation sound becomes EventTypes.ConstructionDestroyConfirmSound. That means importing the ResourceSystem namespace.

Renaming a single file on its own would be pointless. The listeners in AudioEventBindings and the other construction and exchange mechanics have to move at the same time, with every named constant keeping the literal's value, or handlers will silently stop matching. I'll probably keep the EM calls as they are, so the constants need to be whatever type EM already takes. A test should check that each named event's value equals the old literal and that the sound for the destroy confirmation still plays.